Invoice extraction crashes on position lines that start with a bare "Pos" or "Pos." label but have no position number after it. Such a line should still be read, with its description taken from the text after the label. One odd line should not abort the whole invoice.

In RechnungsExtraktor, the loop advances n past leading tokens that either match the bare "Pos" label pattern or match PositionsPraefixNummer. If the position is not yet valid, the code then takes the last of those first n tokens that matches PositionsPraefixNummer as posNr. The loop accepts label-only tokens too, so the first n tokens can hold no number at all. In that case Last with a predicate throws InvalidOperationException instead of simply finding nothing.

I'll switch to LastOrDefault and pattern-match the result as a non-empty string. Only when a number exists do I trim the trailing dot, set posNr and mark posGueltig. Otherwise posNr and posGueltig stay as they were, and bezeichnung is still built from text.Skip(n). The Length > 0 check also covers an empty match. Putting the lookup in the if condition keeps the fix to one line, and the existing posGueltig guard still short-circuits, so the lookup only runs when a number is needed. Tests should cover "Pos" followed by a description and no number: no exception, bezeichnung excludes the label, posGueltig unchanged. They should also check that "Pos 3." still yields posNr "3".